When the report compares presumptive income against business profit plus partner interest, the "Less :- Interest to Partners" line later subtracts the partner interest of every business, not just the businesses that were actually compared. A client with several businesses, only some of them presumptive, therefore gets too large a deduction and a wrong net figure. The deduction should match exactly the interest that was added back during the comparison.

Right now, when Get_Higher finds a business with both a presumptive section and partner interest, it reads that interest from htCurrWrkgDtls into d2 and adds it to dBpCoFnl for the comparison against dPiCoFnl. It then sets the COMPARED_Int2Prtnr flag. Later the report sees that flag and prints "Less :- Interest to Partners" using dTotInt2Prtnr, then subtracts it from td. But dTotInt2Prtnr is the interest across every business. So when only some businesses were compared, the amount taken off is larger than the amount that was added back. The existing comment even states that the interest comes off "once here" because Get_Higher added it back, which only holds if the two amounts are the same.

My plan is to add a separate accumulator, dCmpInt2Prtnr, next to dTotInt2Prtnr. I will add d2 to it at the point where Get_Higher adds the interest back, then use it for both the printed deduction and the td subtraction, and update the comment to match. I don't want to change dTotInt2Prtnr itself, because other parts of the report probably rely on it as the real total. As a class field, the new accumulator starts at zero. I still need to check that the report object isn't reused across runs without being reset, and whether Get_Higher can run more than once for the same business. A test should use two businesses, one presumptive and one not, each with partner interest, and confirm that the deduction equals only the first one's interest. It should also confirm that the single-business case still deducts the full amount.